RenderedToTextureObject mishandles its render texture. After ReleaseRTT the object still hands out a texture that is back in Unity's temporary pool. When the bounds change, the existing texture's size is changed in place, which only works while it is not yet created. The exact-size texture is also chosen for the wrong render type. Callers need a valid texture of the right size for the configured mode, and nothing after release.

Right now ReleaseRTT calls RenderTexture.ReleaseTemporary but leaves m_renderTexture pointing at the pooled texture. GetRTT keeps returning it, and the null check in the render path sees a texture and skips allocation. That means drawing into memory the pool may already have given to someone else. Setting the field to null after releasing it fixes both. The next render then takes a fresh temporary texture, and GetRTT returns null, as the doc comment should say.

The size-change branch sets width and height on an existing RenderTexture. Unity only allows that before the texture is created, and by the time this runs it probably has been. I could release the native texture and then resize, but this object works through the temporary pool, so it makes more sense to give the texture back and ask for one of the new size. I only do that when the width or height actually differ from textureBoundsX and textureBoundsY, so an unchanged size never swaps textures mid-use.

The first allocation branch takes a texture of exactly textureBounds when m_POT_RenderType is POT_TEXTURE_OBJECT_PERFECT_PIXEL. Exact, unrounded bounds fit POT_NONE, so I key it on that. The perfect-pixel mode then probably falls into the other branch, which I still need to read. Tests should cover three things: GetRTT returns null after ReleaseRTT, a render after a size change yields a texture of the new dimensions, and POT_NONE gets exact bounds.